In the hosts-file update routine, the flag that records whether any line already matched the host name is named like a string (strFound), which misleads readers. Rename it so its name reflects that it holds a boolean, with no change in behavior.

The routine reads the source file line by line in a do/while loop until SourceFile.Peek() returns -1. When a line matches searchForHostName, it rebuilds the line with newIP, sets the flag, and breaks out of the inner search, since one match per line is enough. Later matching lines are still rewritten. After the loop, the flag decides whether a new "newIP\tsearchForHostName" entry is appended to DestinationFile. The flag is a bool, but it is called strFound. That prefix clashes with the nearby str variable, which really is a string, and it is easy to misread as another piece of text. I rename it to boolFound so the prefix fits the type and matches the naming pattern the method already uses.

This is a pure rename. There are three occurrences: the declaration initialised to false, the assignment to true inside the match branch, and the !check before the append. I update all three together. Nothing else in the method should need touching, because the variable is local. Behavior should not change: any match anywhere still suppresses the append, and a file with no match still gets the line appended. Existing tests for both cases should pass unchanged. A new test is not really needed, beyond confirming the project still compiles.